The monster tests (Barghest, Tree Ent, Skeleton, Ogre and others) each carry their own copy of the same scaffolding. Each defines a static sound-clip lookup and a local lambda that checks whether a clip plays on both the master and the client copy. Each repeats the position and forward tolerance checks and repeats the same damage-to-death sequence with the blood-effect check. When one copy drifts or a tolerance needs tuning, every file has to be edited by hand. The tests should share these checks so they stay consistent and each test reads as just its monster's behaviour.

Right now the Barghest test defines a static Sound helper that reads the AudioSource clip name. It also defines a local Both lambda that asks both the master's and the copy's Animation whether a clip is playing. After the jump attack it checks by hand that the copy's position is within 0.5 of the master's and its forward within 0.1. The death sequence is spelled out inline: one Damage message of 100, a Step, an assert that the copy's health is 73, a toggle of Engine.client to 1 to find "BloodEffect(Clone)", a reset to 0, then three more Damage messages of 100. The Tree Ent, Skeleton and Ogre tests carry the same helpers and the same sequence almost word for word. That repetition is the problem.

I'll move these into the shared Host base class that all these tests already derive from. Sound becomes a protected helper there. Both becomes Playing(clip, params objects), which can take the master and the copy explicitly instead of closing over locals. That also lets the Tree Ent and friends drop their dependence on the local animation variable. Mirrors(copy, master) holds the two transform tolerances. HitToDeath(monster, copied, ...) holds the capped-damage walk. I'll pass the first-hit damage and the follow-up damage as the two 100 arguments. That keeps the helper honest for a future monster with different health, rather than hard-coding 100. The expected 73 and the three follow-up hits still need to come out of the helper's logic, though. With each hit capped at 27, 100 health means four hits, which is probably how the count should be derived rather than fixed at three. I need to check what health other monsters start with before settling that.

The Engine.client toggle is the subtle part. The blood effect has to be looked up while the engine is in client mode, and client has to go back to 0 afterwards. If the assert throws first, the mode is left switched. Inside the helper I can wrap the toggle in try/finally so a failure in one test doesn't leak client mode into the next. The Mirrors tolerances must stay exactly 0.5 for position and 0.1 for forward, or the tests quietly loosen.

All four test files need the same swap, so the other monster tests change alongside this one. The assertions after HitToDeath stay in each test: the Death state, zero health, the copy mirroring Death, the death animation on both objects, the per-monster death clip, and for Barghest the "Ragdoll" tag. Those are monster-specific. The tests themselves are the check that nothing changed: every existing assertion should still hold, with identical expected values, and NoErrors at the end should still pass.